The doc comments in KUX still point readers to partial files by number: XW.4, XW.5 and BVN.13. Those numbers no longer tell anyone which file holds the distribution views or the result-graph colour range. I want these references to use the descriptive partial names, the same ones used elsewhere in the project, so that someone reading KUX can find the builders and callers without guessing.

Today KUX's summary says the distribution views XW.4 and XW.5 build it. The per-element constructors and the field comment say BVN.13's result-graph range makes the rows. These are numeric part labels. The other files changing alongside this one use descriptive partial names for the same places: XW.4 is MainWindow.Results, XW.5 is MainWindow.Distribution, and BVN.13 is BVN.ColourRange. The enum comments name MainWindow.Distribution and BVN.ColourRange for those same pieces. If KUX keeps the old numbers, its comments point at names that nothing else uses anymore.

I'll do a straight text substitution in the comments and leave the code alone. Fields, constructors, Set and the Forces clone all stay as they are, so there is nothing for a test to check at runtime beyond the build still succeeding. I'm replacing the numbers rather than deleting them because the cross-reference is what makes these comments useful. Renaming consistently across files matters more than the wording in any one of them. UG.O, CEX and XEX keep their names because they aren't part labels. Afterwards I should search the project for any XW.n or BVN.n text still left in comments. One of the companion files still mentions BVN.5/.14 inside a range, so that spot probably needs another look.